The shared project won't build for non-Android targets. CustomCollectionView pulls in AndroidX RecyclerView and the project's Android layout manager unconditionally, and those aren't available on iOS, Windows or Mac. The control needs to compile everywhere and keep its custom scroll handling on Android.

Right now the file imports AndroidX.RecyclerView.Widget, the MAUI handler and platform namespaces, and CybeTra.Platforms.Android.Manager at the top. The constructor appends a mapping to CollectionViewHandler.Mapper that casts handler.PlatformView to RecyclerView and sets the custom layout manager. All of that is Android-only, so every other target fails to compile. I'll wrap the Android-specific usings and the whole AppendToMapping call in #if ANDROID. Microsoft.Maui.Controls stays outside because the class still derives from CollectionView everywhere. On other platforms the control then behaves like a plain CollectionView and its Scroll flag has no effect there. That's acceptable for now.

I could move this into a partial class under Platforms/Android, but the rest of the project already guards Android code inline. StylesResources does the same with its density-based text sizes, so an inline guard matches. The mapper being re-registered on every construction is a separate issue and I'll leave it alone. The best test is building each target framework. On Android I'd also confirm that toggling Scroll still allows or blocks scrolling.